A CGrid instance cannot currently be set up against a C1TrueDBGrid with its multi-select mode and sort option. Owners need a way to create one that is bound to its grid and ready to track selection from mouse movement, key releases and drag scrolling. Without it, grid selection cannot be wired up.

CGrid keeps its state in fields: moGrid, mnMultiSelect, mbAllowSort, the selection and saved-value lists, mcolNoSelectCols, the rows-per-second rate and moTimer. Nothing sets them up, so the lists start as Nothing and the grid's events never reach the class. I will add a constructor that takes the grid, the multi-select mode and the sort flag. It stores them, creates the three ArrayLists and the timer, and sets the drag-scroll rate to 20 rows per second. It also hooks MouseMove and KeyUp on the grid to the class's own handlers.

MouseDown and MouseUp I leave for the owner to forward. The owner probably has its own work to do on those events before and after selection, so hooking them here could run the logic twice or in the wrong order. I will say this in the doc comment. A test should check that the lists are empty rather than Nothing after construction, that the rate is 20, and that a MouseMove on the grid reaches the handler.